The Terra status-update test works on a pre-seeded record ("Tera lama", id 1). It should work on the record it adds itself ("Tera nozzle 1.1"), so that it checks the full add-then-update flow and keeps passing as the shared seed data changes.

Today the test adds "Tera nozzle 1.1" and confirms it appears. It then switches to a different record: it opens the UpdateStatus form for the test site, expects "Tera lama" as an option, and posts id 1 with status 1 and the note "Sedang ditera". After that it checks for "Sukses Ubah Data", a "Sedang Tera" cell, the user's email, and that "Tera lama" is gone. So the update half depends on a fixture row instead of the one the test just created. The shared test data is being reworked, and a terra-typed transaction is now seeded elsewhere, so this dependency is fragile.

I will point the form check and the post at the newly added record. It should get id 2, but I still need to confirm how ids are assigned after the seed. The rest of the checks stay as they are: the success message, the "Sedang Tera" status, the acting user's email, and that the updated record no longer appears in the pending list.